The camera command names used by the scanner code no longer match the shared command enum in Silhouette.M2.Models. Its members are now grouped by area, such as Calibration_General, Calibration_SaveFocus and Toggle_Mute, instead of the old descriptive names like UpdateCameraSettings or Mute. Until every switch and comparison uses the current members, the scanner will not build against the models, and incoming calibration and mute commands cannot be turned into the right payloads.

The payload parser switches on cameraCommand and picks a JSON target type for each case. Calibration-settings commands become ExposureSettingsDto, the flash command becomes a bare bool, and the save, laser LED, color correction and share-folder commands become their own command objects. Anything else logs "Unexpected data provided for command". The case labels use names like CameraCommand.UpdateCameraSettings, ApplyCameraSettings and SaveCalibrationRecord, which the shared enum no longer has. I will map each old name to its new member one for one. UpdateCameraSettings and ApplyCameraSettings become Calibration_General and Calibration_StartCalibration, SetLaserLedState becomes Calibration_LaserLed, and so on. The target types stay the same, and so does the default branch. I qualify the labels with Silhouette.M2.Models because the bare CameraCommand name may resolve to something else inside Galtetec.Scanner. That needs a check before I rely on it.

The same rename reaches the mute handling. The sound handler compares against CameraCommand.Toggle_Mute and also uses it as an upper bound: commands with a non-negative value below it are silently ignored. That makes the enum's ordering matter. I should confirm that every calibration member still sits below Toggle_Mute, or they will start throwing there. The Star1Cable connection handler needs the same Toggle_Mute change, and a now-unused Silhouette.Common.Extensions using can go. Tests should check that each calibration command deserializes to its expected type, that the flash command yields a boxed bool, and that a non-calibration command hits the warning path.